Each scene that shows a bottom banner ad creates a new banner in Start but never releases it. When the player moves between scenes (game over, title, stages, endings), old banners pile up and stay on screen or in memory. Each scene's banner should go away when the scene is unloaded.

Right now GameOver2.Start builds a GoogleMobileAds BannerView in a local variable, loads an ad request into it, and lets the reference drop. Nothing ever calls Destroy on it. The native banner outlives the MonoBehaviour, so every time this scene loads, another banner is stacked on top of the earlier ones. The same local-variable pattern appears in GameOver1, GameOver3, the stages, Opening, Ending, Credit and Title, so they all need the same treatment. Other scripts may share the pattern too and still need a check.

I'll keep the banner as a field and destroy it in OnDestroy, with a null check in case Start never ran. I'm choosing OnDestroy over OnDisable because the banner should live for the whole scene, not be torn down when the object is only disabled. A test should confirm that after going to game over and back several times, only one banner is ever showing.